When a caller moves the basic-info combo to a value that has no matching code in its list, the editor ends up holding that unknown value instead of a real entry, and the control can apply it again later when the list is refilled. A value without a code should leave the current choice as it is, so the combo always shows a real, valid item.

Today ucComboBasInfo.MoveByValue fills the items, saves the string in m_Value and writes it straight into m_Combo.EditValue, whether or not any ImageComboBoxItem carries that BAS_CODE. FillItems then prefers m_Value over selecting index 0, so a stray value is written back on every later refill. The cause is that nothing checks the value against the list. Guarding inside this control alone would leave the same gap in the shared UComboBox.MovebyValue, which also sets EditValue blindly. So I put the check there, using Properties.Items.GetItem(value), and have MoveByValue delegate to it. That way every caller of MovebyValue gets the same rule.

With the check in the base combo, m_Value has no job left, so I drop it. FillItems then just selects the first item when there is one. MoveByValue still fills first, so a valid code is found right after the refill. One consequence needs a look: a later refill, for example from OnLoad or a BASHCode change, now goes back to the first item instead of restoring the last value moved to. Callers that depended on that need checking. A null value finds no item and changes nothing. Tests should cover three cases: a known code selects its item; an unknown code leaves the selection as it was; an empty list stays unselected.